The chapter buttons on the main form and the entries in the contents tree appear in whatever order the file system returns the "NN_" folders and files. On some drives or shares this is not numeric, so chapters come out jumbled. They should always follow their two-digit prefix. Also, finding a chapter's main file fails when the selected folder path uses forward slashes.

In frm00main the button loop takes di.GetDirectories("??_*") as is, and GetAllData walks IO.Directory.GetFileSystemEntries(CurrentDir, "??_*") the same way. Neither call promises any order. The display therefore depends on the underlying file system, and the "08_" style prefix is the only thing meant to set the sequence. I will sort both arrays right after they are read. For the DirectoryInfo array I compare a.Name to b.Name. For GetAllData the entries are full paths, but they all share CurrentDir, so sorting the whole string gives the same order as sorting the names. I use ordinal comparison rather than culture-aware comparison. With fixed two-digit prefixes, ordinal order is numeric order. It also avoids culture rules treating the Hebrew parts or the underscore in unexpected ways, and it behaves the same on every machine.

GetMainFileName looks for the last "\" only. For a path like "C:/x/08_name" that finds the wrong position, or none at all, so Substring(pos) throws or the Substring(4) slice is wrong. Using LastIndexOfAny with both '\' and '/' fixes that without changing the result for normal backslash paths. The name is still built by joining with "\". Windows accepts mixed separators, but I should check that the .htm/.jpg/.png checks that follow still pass. A path with no separator at all still gives -1, so that case is not covered here. For tests: create folders out of numeric order and confirm the buttons and tree nodes come out 01, 02, …. Then confirm GetMainFileName returns the same file for backslash and forward-slash forms of the same SelectedFolder.